The push-notification entity file in VELSANIA.Core carries a block of using directives it never uses. These point at App-layer namespaces, AppLogic, analytics, error tracking and performance. They make the Core layer appear to depend on the application host. They also clutter the file and may break builds where those assemblies aren't referenced. It should compile with only what it actually needs.

Right now the file in VELSANIA.Core.Main.PushNotification.DataProvider.Entity imports System.Security and VELSANIA.Core.DataProvider.Entity. It also imports a long list of other namespaces: VELSANIA.App, VELSANIA.App.Config, VELSANIA.App.Config.ApplicationHost, VELSANIA.App.DataProvider.Entity, AppLogic, the analytics, error-tracking and performance data providers, and the error-tracking contract enum. There is also an alias, Error, for VELSANIA.Core.ErrorTracking.DataContract.Error. I want to keep only System.Security and VELSANIA.Core.DataProvider.Entity. I'm not touching the code body, so what remains has to compile with just those two.

The Error alias needs the most care. Once it's gone, any bare reference to Error in this file would resolve differently or fail to compile. I need to check the body for it. A state file elsewhere likewise gets its Error.ErrorOrigin reference fully qualified as VELSANIA.Core.Error.ErrorOrigin, which shows that Error names are ambiguous in this codebase. The sibling push-notification entity file gets the same cleanup, and several other files drop stale usings too. Since nothing behaves differently, the test is simply a clean build of Core with no new warnings or ambiguity errors.